Cloning a poly-draw object gives a copy that shares the original's point list. Moving, scaling or rotating either the copy or the original also changes the other. A clone should have its own points, so that editing it leaves the original untouched. Each point's type should stay as it was.

Right now Clone on LORDERIAPolyDraw copies the entity fields through CopyEntityFields and then assigns this.ptList straight to the clone. Both objects end up holding the same list instance. Any transform that changes the points, such as move, scale or rotate, shows up in both. The doc comment openly warns about this, so the comment has to go along with the behaviour. A shallow copy of the list would not be enough, because the transforms probably change the point objects themselves. So I copy each LORDERIAPointEx through its own Clone into the clone's ptList.

LORDERIAPointEx.Clone drops PointType, so I set it again from the source point after cloning. This relies on the new object's ptList already being an empty, initialized list, which I still need to confirm in the constructor. A test should clone a poly-draw, move the clone, and check two things. The original's coordinates stay the same, and every cloned point keeps its PointType.